The app tests only check that the login against the four SmartCheck servers succeeds with the right password. Nothing covers a failed login. I want a test where the inspector logs in with a wrong password. It should check that every one of blueprint, checklist, identity and library reports its own error rather than "correct", and that no user comes back. This matters because a regression that leaks a user, or drops a server's result on failure, would currently go unnoticed.

Right now the one login test handles its own setup. It asks a TcpListener on loopback for a free port and builds the URL. It starts SmartCheckServer.Program.Start under an await using, so the server is disposed when the test ends. Then it sets SMARTCHECK_SERVER_URL. A second test that needs the same server would have to repeat all of that. That means a second port, a second server, and the process-wide environment variable rewritten while the other test might still be running with the first URL. Because the variable is global, two tests racing on it is the real hazard.

So I'm moving the startup into a static Lazy<string> that starts the server once, sets the variable once, and returns the URL. Each test touches server.Value first. Lazy's default thread-safe mode ensures only one start even if xunit runs the two facts concurrently. The trade-off is that the server is never disposed; it lives until the test process exits. I accept that, since per-test disposal is exactly what makes sharing impossible. I drop the await using and ignore the return value of Start.

The new test calls MakeLoginModularizated with "inspector" and "wrong", under the same 60-second WaitAsync limit. It should pin down three things. First, user is null. Second, results has exactly the four keys blueprint, checklist, identity, library, compared after ordering, so no server is silently skipped on failure. Third, no value equals "correct". I deliberately don't assert particular error strings, because each server phrases its error in its own way, and an exact-text check would be brittle.